Two DbContexts that use the same provider but configure its options differently end up sharing one internal EF Core service provider. The options are things like string-comparer support, TVP operations, migrations, window functions, or the TVP type. Whichever context configured first wins, and the other silently runs with the wrong settings. Each distinct configuration needs its own service provider so every context behaves as it was configured.

Today the info class for our provider extension hashes only which concrete extension type it wraps: Oracle, Npgsql or SqlServer. Its ShouldUseSameServiceProvider returns true for any other DbContextOptionsExtensionInfoEx, even one wrapping a different provider's extension. EF Core uses these two members to decide whether to reuse a cached internal service provider. Two option sets that differ in StringComparerSupport, TvpOperationsSupport, MigrationsSupport, WindowFunctionsSupportEnabled or TvpType are therefore treated as interchangeable. Singletons registered from the first context leak into the second. The provider extensions are also moving to register the instance itself (TryAddSingleton(this)), which makes the wrong reuse directly visible.

I'll build one tuple of the relevant flags and add it to the hash. Equality will require the same extension type and an equal tuple. TvpType lives only on the SqlServer and Oracle extensions, so I take whichever applies and leave it null for Npgsql. Tuple equality compares the TvpType object with ==, which for object is reference equality, so two equal but separate TvpType values will not match, and it still needs a check.

The model options info needs the same tightening. Tests should show that differing flags produce separate providers and identical flags share one.